When the focused control has a name but no Tag of its own, while its parent does have a Tag, the code that resolves the active control's tag (in two places) picks up an empty value. A nameless control whose parent has no Tag also throws a NullReferenceException. The resolution should fall back to the parent's Tag whenever the control's own Tag is missing, and must never crash on a null Tag.

Both tag-resolution blocks enter when either the active control's Tag or its parent's Tag is non-null. Inside, though, the branch is chosen only by whether `ActiveControl.Name` is empty. A named control with a null Tag therefore takes the first branch. `Convert.ToString(null)` yields an empty string, so `strControlTag` stays empty and the parent's Tag is ignored. A nameless control takes the else branch, which calls `Parent.Tag.ToString()`. If that control has its own Tag but the parent's Tag is null, this throws.

My fix is to take the own-Tag branch only when the control is named and `ActiveControl.Tag` is not null. Otherwise the code falls through to the parent. In the parent check I use `System.Convert.ToString` instead of `.ToString()`, so a null parent Tag becomes an empty string rather than an exception. That matches how the assignment line already reads it.

One case stays as it is: a nameless control that has its own Tag but a null parent Tag now simply resolves to empty. I could have restructured the outer condition instead, but tightening the inner test keeps the change small, and I apply it identically in both methods.

Tests should cover four cases:
- a named control with a null Tag inside a tagged parent, which should get the parent's tag;
- a named control with its own Tag, which should keep it;
- a nameless control with a Tag under an untagged parent, which should not throw;
- a parent Tag of only whitespace, which should yield nothing.